The generated Write methods in DTOSerializer hold field values in locals with meaningless names such as val0, value2, tmp5. That makes the serializers hard to read and review. Each local should be named after the field it holds, without any change to the bytes written.

The Write method for RemoveSkillClientCmd first rejects subtypes. It then reads obj.skill_id into a local called val0. It writes field 1 as a varint only when that value is not default(uint), and then appends extension data. The name val0 says nothing about what the value is. Other serializers have the same problem, with value2, value3, tmp1 and tmp9. I'll rename each local after its field, so val0 becomes skillId. I'm keeping the existing camel-casing or verbatim field name that each file uses, rather than building helpers or restructuring the code. The aim is to change only the names.

The rename must not collide with an existing local. In one method, val is already declared as ulong, which is why a scoped block with a separate name exists. There, action works as the new name. I also need to leave the zero-omission checks exactly as they are, and the unconditional writes such as player_id and moon. A round-trip test of the encoded bytes should pin this down. It should cover skill_id 0, which writes nothing, and a nonzero skill_id.